The statement-type enum only knows Closing and Opening, but callers refer to these statements by other names (closing, ClosingBalance, opening, OpeningBalance). They also ask for kinds such as Commercial, Ifrs or CompleteStatement that have no entry at all. Those callers should work without renaming anything.

Today the enum has Closing and Opening. Each carries a Description ("Jahresabschluss", "Eröffnungsbilanz") and an Id pointing at the GCD statementType value (…statementType.E and …statementType.EB). Names the callers use simply don't exist, so their code can't bind. I'll add the alternative names as aliases that share the underlying value of Closing or Opening, instead of renaming the originals. Each alias gets the same Description and Id, because attribute lookup is per field: an alias without attributes would lose its German label and GCD Id. The other enums in this namespace take the same alias approach. The lower-case forms like closing differ from the originals only in case, which C# allows, and since each shares its original's value, case-insensitive parsing still gives the same value.

The kinds with no GCD counterpart get their own values, 3 to 8, with no Description or Id. Any code that reads those attributes has to tolerate their absence, and that still needs checking. Aliases also mean Enum.GetValues repeats values and ToString may return any of the names for a shared value. Anything that enumerates the enum for display or serialises by name needs a look. Tests should pin down several things. Each alias should equal its base member and resolve to the same Id and Description. The new values should be distinct, and callers should handle their missing Id.